The dashboard currently opens for anyone who can start it, even though the configuration names a user and that user has a password. At startup it should ask for that password, and it should close if the password is wrong (with a message) or if the user cancels. Separately, a database failure during the periodic refresh can escape the timer. A failing summary query on an entity is never reported. Instead, such errors should appear in the status bar while the dashboard keeps refreshing. Detail charts should also label their axes with the data's column names.

Today mainForm_Load checks the configuration and the version and then goes straight on to load the entities. Nothing asks who is at the keyboard, even though the engine already holds the configured user and password. I want a small prompt right after the version check, once mEngine exists. It shows the user name and takes a password. If the user cancels, the window closes with no message. If the password is wrong, a message box appears and then the window closes. I'll build the dialog in code as a plain Form with two labels, a masked TextBox and OK/Annulla buttons wired as AcceptButton and CancelButton. It is five controls and does not justify a designer form. Its size and the wrong-password text go into Constants next to the existing messages, so LOGIN_WIDTH, LOGIN_HEIGHT and MSG_WRONG_PASSWORD have to be added there.

Aggiorna is the timer's work. Nothing in it catches exceptions. If UnSnoozeAlarm or PollingProc throws on a database problem, the exception leaves the tick handler. That probably takes down the loop or the whole program. The only error it shows is the one from PollingRemindersProc, which it writes straight into mStato. The next tick overwrites it, and it ignores the return value. Entities also carry QuerySintesiNotOK and QuerySintesiError when their summary query fails. Nobody reads them, so a broken query just leaves a stale tile.

I'll collect messages into a list across the whole tick. The snooze loop and PollingProc go inside one try/catch that adds ex.Message. PollingRemindersProc stays outside it, so reminders are still polled after the main polling fails. Its message is added only when it returns false. The tile loop also stays outside, so visible tiles still refresh and flash. At the top of that loop, every entity with QuerySintesiNotOK contributes its description and error. The UI then resets the flag, because the engine doesn't, and otherwise the same message would repeat forever. At the end the list is joined with " - " and newlines are flattened so the strip stays on one line. An empty list clears the bar, so a recovered database makes the old error disappear on the next tick. I considered a MessageBox per error, but on a timer that piles up modal dialogs, and the status bar is where the reminder error already went.

For charts, Grafico already treats column 0 as labels and column 1 as values, so a second column is already assumed. Setting XAxis and YAxis titles from those ColumnName values costs nothing and tells the reader what the numbers are. I'll update the doc comment to match.

In the engine, the saved-row text check changes too. It now accepts the catalog template with its placeholders filled instead of requiring an exact string. That is not this file's concern, but it is why snoozed alarms restored from a previous session should now survive.

Tests need a startup helper that takes a password and answers the "Accesso" dialog. It must also capture any message box that follows. They should pin several behaviours:
- The right password opens the dashboard.
- A wrong password shows MSG_WRONG_PASSWORD and leaves the form disposed.
- Cancel closes it silently.
- A tick with a failing query puts "description: error" in the status bar, and the next clean tick clears it.
- The chart's axis titles equal the two column names.